The SelfMed view of a patient's self-medication records builds its grid columns by reflecting over the public fields and properties of jyRecord, so the headers are internal English member names in member order. Users should see the designer's Korean columns 일자, 코드, 명칭, 수량, 횟수, 일수, with the date shown as yyyy-MM-dd. The test should check this layout.

Today SelfMedView.Display gathers every public field and readable, non-indexed property of jyRecord. It resets the column count to match and labels each column with the member name. Each cell is filled through reflection, and Date values are formatted as yyyy-MM-dd. This discards whatever columns the designer set up and shows headings like "code" to users. That is why the current test has to search the columns for the label "code". I plan to write each value into its designer column, looked up by name: ymd, code, myung, qty, cnt and days. Display should keep the sheet's column layout and only reset RowCount. jyRecord's ymd is probably a plain yyyyMMdd string, so I will format it with sFormat and the mask "0000-00-00" rather than treat it as a Date. The Reflection import is then no longer needed, and modCommon has to be imported.

The test should pin down the exact header labels in order: 일자, 코드, 명칭, 수량, 횟수, 일수. It should read the codes through the 코드 column and check that the first row's 일자 reads "2025-01-12". That confirms both the mapping and the date formatting. The other existing assertions on the chart label and the date re-search stay as they are.